The "reset to defaults" action for units of measure deletes every unit, even one a product or document line still points to. That breaks those links or fails the save. Used units should be kept, with "szt." still the only default, and the reset should report how many it skipped.

Right now WykonajResetDoDomyslnych on the units view model snapshots every JednostkaMiary, removes each one, adds the SlownikiDomyslne list with only "szt." as Domyslna, saves once and always returns 0. A unit referenced by a Towar or a document line gets deleted anyway, so the save probably fails on the foreign key or leaves orphans. I want to skip any unit whose PozycjeDokumentow or Towary collection is non-empty, using the lazily loaded navigations and null-guarding them. A kept unit loses Domyslna, and if its name is in the default list I don't add a duplicate. Instead the kept unit takes that slot and becomes default only if it is "szt.". The method returns the kept count, and the currency, payment-form and payment-term resets get the same treatment.

The test adds a Towar on "szt." and calls the reset. It expects exactly 1 skipped unit and that the product still resolves to a unit named "szt.".